The main window's toolbar gives no way to reach a statistical analysis of exam papers or a collection of the questions a user got wrong. Today it offers the project check, moving up, the past-papers list (历年试题), back, the readme and close, so students preparing for a subject cannot review their mistakes or see how papers break down. Add two toolbar entries, labelled 试卷统计分析 and 错题集, next to 历年试题. They should match the look of the existing buttons so the toolbar stays uniform.

The main form's toolbar is a row of ToolStripButtons built in the designer: _bnProject, _bnUp, _bnPapersList, _bnBack, _bnReadme and _bnClose, with _bnHomeView also declared as a field. Each button has its own event handler. The paper-related ones all share one style: white fore colour, the image aligned bottom-centre and placed above the text, magenta as the transparent colour, 12/6 padding and a 100×108 size. That style is the template for the two new entries, so they sit visually among the others.

What is missing is simply an entry point. There is no button for paper statistics and none for a wrong-question collection, so whatever pages serve those purposes cannot be reached from the main window. I am adding two ToolStripButtons and inserting them into the toolbar's item range right after _bnPapersList and before _bnBack. That keeps the paper-centred actions together (project check, past papers, statistics, errors) and leaves the navigation and utility buttons (back, readme, close) at the end, where users already expect them. I am not putting the features behind a menu or a page-level button. The toolbar holds the form's other top-level entries, so two more buttons of the same kind are the least surprising choice.

The statistics button gets the name toolStripButton3, which breaks the _bn prefix convention the other fields follow. It still works as the field name, the resource key and the handler name toolStripButton3_Click, and those three must agree. If I rename it later, all three have to change together. The errors button follows the convention as _bnErrors, with _bnErrors_Click and the resource key "_bnErrors.Image".

Several other pieces have to change alongside the designer code. The form's resource file needs image entries under "toolStripButton3.Image" and "_bnErrors.Image", or the images will not load. The code-behind needs the two click handlers, or the form will not compile. Those handlers should open the relevant pages in the same way the other toolbar handlers do. That probably means going through the main form's page-switching helper, but I still need to check how _bnPapersList_Click does it. The field declarations also need to sit with the other buttons.

For testing, the main form should open for a subject without throwing, which confirms the handlers are wired; both new buttons should also show their images, since a missing resource key only leaves the image empty. The toolbar should show the buttons in this order: project, up, past papers, statistics, errors, back, readme, close. Both new buttons should be the same size and style as their neighbours. Clicking each one should bring up its page. Finally, I want to check that the wider toolbar still fits on a maximised window, or at least overflows gracefully.